The busy messages in the common artist-lookup user control carry an explicit string cast in front of interpolated strings. This happens when the control fetches info for an artist from a provider and again when it processes the results. An interpolated string is already a string, so the cast is redundant noise. It triggers analyzer warnings and makes these long lines harder to read. Please tidy these assignments so they read cleanly. The text shown to the user must stay exactly the same.

Right now the control sets BusyIndicator.BusyMessage in three places. Two of them are on the search path: one when _searchResults has exactly one entry, and one when the user picks a link in the selection window. The third is on the filling path, when _itemResults is non-null and non-empty. Each time it builds an interpolated string from Application.Current.Resources entries (GettingInfoFor and From, or ProcessingInfoFor, plus PleaseWait), _artist.FulleName and, on the search path only, _searchInfo.Provider. Then it wraps the whole thing in a (string) cast.

The cast does nothing, because an interpolated string assigned to a string-typed target is already a string. The resource lookups return object, but the interpolation formats them, so the cast has no effect on them either. Dropping the cast is the whole fix. I'm not going to restructure the message building or pull it into a helper. That would be a wider refactor than this cleanup asks for, and the two "GettingInfoFor" messages are the same text in two branches anyway. The odd spelling of FulleName isn't mine to change here. It's a property name used elsewhere, so I leave it.

The output must come out character for character the same. That includes the spaces between segments and the way a missing resource key shows up, since it formats as empty text the same way with or without the cast. Nothing else in the file has to change. There's no behavioural change to test beyond confirming that it compiles and that the busy text reads as before in both search branches and in the processing step.